When one ARC4 key number is edited, other keys in the same list lose their errors. A key whose number is out of range, too long or not a number ends up looking valid once a sibling key is changed. Only a duplicate error should clear when the matching pair stops matching. Other errors on a key should stay until that key's own number is fixed, so the list never hides a bad entry.

Today, when ARC4KeyNumber changes, the code takes the siblings from the parent DigitalVoiceOptionsModel's ARC4Keys. On every sibling with a non-empty number it calls RemoveError("ARC4KeyNumber"), and then it recomputes the duplicate error for each of them. The comment already admits that range errors on siblings are cleared and never recomputed here. So a key holding "5000" or "5a" loses its error as soon as another key is typed into. The fix is to clear only what this code recomputes. I remove the error from a sibling only when HasPropertyError("ARC4KeyNumber") equals the translated "ARC4KeyNumberDupmsg". Missing and range errors stay.

Recomputing range validation for every sibling would also work. But that repeats the per-key validation here, and it is not needed. One edge case follows from this: a key that still has a non-duplicate error must not get a duplicate error on top of it. So the duplicate pass skips keys where HasPropertyError is not null, and each key holds at most one error. The key being edited probably gets its own range check elsewhere before this runs; that still needs a look. The test should cycle one key through "5000", "12345678901" and "5a" while setting the other to "7", and check that the error stays each time. Then it should make the two numbers match and check that the duplicate error appears. Finally it should change one number to "8" and check that both errors clear.